Jieyuan item slots give no hint when a piece in the list is better than the one the player already wears. Players have to compare pieces by hand. Each slot should be able to show a "better" arrow that the list can switch on or off per item.

JieYuanItemCtrl already looks up its child objects by name when it initialises: New, Select and QualityEffect. It toggles some of them through small setters, such as the select-frame setter that calls SetActive on m_Select only when the object exists. Nothing covers a "better than worn" marker, so the list cannot point out upgrades. I'll add an m_Better field, look it up with FindObj("Better") next to the others, and expose a public ShowBetterEffect(bool) that follows the same null-guarded SetActive pattern. That way, prefabs that lack a Better child still work and nothing breaks.

The comparison itself belongs to whoever fills the list. Only that caller knows the piece currently worn, so the control only displays the state and the caller decides it. Callers probably need updating so they set the flag on every refresh. Otherwise a reused slot keeps a stale arrow. A test should check that the arrow toggles with the flag and that a missing Better child is harmless.